The operational activity panel does not react when the activity menus update, when expired rewards are collected, or when special rewards change. It keeps stale content until it is reopened. It should refresh on those events, and it should stop listening once it is torn down.

Right now OnInit in OpeActivityPanel is empty, so the panel never hears about changes from PluginMM.ope_act_comm.model or PluginMM.reward_special.model. The model events OpeActMenusUpEvent, ExpireRewardsGetEvent and RewardUpdateEvent fire with no panel subscriber. The panel class probably already has handler methods with those same names, or they still need to be written elsewhere in this class. Subscribing in OnInit ties the listeners to the panel's lifetime rather than to each show. That way OnShow does not add duplicate handlers every time the panel opens.

The important edge case is the panel being destroyed while the models live on. Without unsubscribing, the models would keep the dead panel alive and call into it. So I am adding an OnTerm override that detaches all three handlers, one for each subscription. A test should check that after init, each event triggers exactly one panel refresh. It should also check that after term, firing any of the three events no longer reaches the panel.